The requirements helper no longer builds against the current config and model types. The keep is now the castle in the building type enum, and the troop upgrade limits in the shared config are probably no longer exposed as a concrete list. Newer callers also want to evaluate a requirement or build an evaluation result without passing a requirement context. The helper should compile again and accept those shorter calls. Build limits and workshop requirements should behave exactly as before, and callers that already pass everything should keep working.

When building requirements are gathered, the extra per-castle-level limit applies only to a level-1 building that is not the keep. That check compares against BuildingType.KEEP, and that member probably no longer exists because the building type now names it Castle. The rule stays the same: only a fresh level-1 placement of a non-castle building gets the limit from TileWorldUtils.CanBuildAnotherAtCastleLevel, and a zero from that lookup still means no limit. I only need to point the comparison at the renamed member.

The workshop search holds its enumerator of Config.Shared.troopUpgradeLimits as List<TroopUpgradeLimit>.Enumerator. That ties it to a concrete list type, which probably no longer matches the field. I could switch the loop to foreach. I would rather type the enumerator as IEnumerator<TroopUpgradeLimit>. That keeps the existing using/while structure and its early stop untouched, so the minimum-workshop-level logic, including clearing the requirement when a matching limit has no workshop, does not move.

Eval gets a null default for its predicate, and both EvalResult constructors get a null default for the context. Eval already replaces a null context with a fresh one. Whether its body copes with a null predicate still needs a look before callers rely on leaving it out. Passing null for the first argument of EvalResult is not ambiguous between the BasePredicate and IRequirementFailure overloads: a predicate also serves as the failure source, so the BasePredicate overload is the more specific one and callers need not give a typed value. Tests should check that a level-1 castle skips the level limit while other level-1 buildings get it. They should also check that the workshop minimum is unchanged for overlapping limits, and that the short Eval and EvalResult calls leave Context as expected.